The helper that picks a key name for a new wallpaper group is named as if it only looks in HKCU. In fact it checks both hives so that it cannot clash with an HKLM group. Its doc comment has to explain this away with "despite the name". The name should say what the helper actually does, so readers are not misled.

Today GetFreeNameInHKCU collects group names from both hives and skips any that are not integers. It then returns the next free number, or "0" when there are no groups. The save path calls it when groupdata.Path is empty, and the result becomes the new key under GROUPS_ROOT_KEY. This happens whether or not the group is HKLM, so the "InHKCU" suffix is simply wrong. The doc comment admits this. I could leave the name and rely on the comment, or narrow the scan to HKCU. Narrowing would bring back collisions with HKLM groups, so the name is the part that has to change.

I'm renaming the method to GetFreeGroupName and updating its single call site. I'm also removing "despite the name" from the comment and keeping the examples. Its behaviour doesn't change. It's private, so nothing outside should reference it, but I'll search the project to be sure. A test should still pin down that "0", "3" and "abc" give "4", and that no groups gives "0".